A malformed or refused unlock grant sent to the drive's command loop takes down the whole session: the exception escapes and the drive unmounts. A bad unlock should instead be reported as a failure while the loop keeps running, so the caller can retry with a correct grant.

Right now the command loop handles "unlock " by passing the rest of the line straight to pages.InstallKey and printing UNLOCKED. Nothing guards that call. When InstallKey throws, say because the grant has the wrong length, the exception leaves the loop. The comment says every exit from the loop unmounts the drive, so one bad line ends the session. I'll wrap only the unlock branch in a try/catch. On failure it writes a diagnostic line to stderr using the base exception's message and answers ERROR on stdout. The loop then goes on, and I'll update the comment to say that. I'm keeping this narrow rather than wrapping the whole loop, because lock and status have their own behaviour and shouldn't have their failures hidden.

The test should send a truncated grant, its first 32 bytes, and expect ERROR. Then the full grant on the same session should still return UNLOCKED, and a later ranged request should succeed. That proves the refused unlock left the process alive and able to be unlocked.